The luminance histogram setup sizes its render targets and its read-back loop with hard-coded 64 and 1024. These are separate from the bin count and sample count it is supposed to follow. If either count changes, the targets and the loop no longer agree with the rest of the pass. That can mean reading past the histogram data or silently ignoring bins. All of these sizes should track the configured bin and sample counts, so changing them stays consistent.

The code already has a comment saying the sizes follow binCount (64) and samplesCount (1024). Even so, histogramTarget, luminanceTarget and the temporary tempTarget2 are all built 64 wide, and sampleTarget is built 1024 wide, using literals. The CPU-side loop that accumulates luminance and luminancePon also runs to a literal 64. Today the numbers happen to match, so nothing breaks. But the link between them is only a comment, and anyone who changes binCount or samplesCount gets render targets and a loop that disagree with the shader work and the histogram array.

My fix is to replace each literal with the count it stands for. The histogram-shaped targets (histogramTarget, luminanceTarget, tempTarget2) and the loop bound use binCount. The sample target uses samplesCount. I prefer this to adding new constants or asserting equality, because the counts already exist and are clearly meant to be the single source. Keeping the surrounding structure unchanged means only widths and the bound move. When the counts are 64 and 1024, behaviour is identical.

Some things still need a look. The weighting term inside the loop divides by a literal 64f, which is probably meant to be binCount too. The comment requiring ToIntensiveArray to return at least 64 values also ties to the bin count. The histogram array's real length must be at least binCount, or the loop overruns. A test should change binCount and check three things: target widths, the loop covering exactly that many entries, and unchanged results at the default 64/1024.